When a sub-sheet block's auto-shaped symbol is given a picture through the AutoShapeImage cell, the picture does not reliably appear on the symbol. This happens at least when the stored image path uses backslashes and the designer runs on a system whose directory separator is not a backslash. The symbol should load and show the picture on every platform, and the pins below it should move down to make room. This matters because designers expect a custom picture on a block to look the same wherever the project is opened. The existing test for editing a box symbol should cover the picture case too.

The symbol-building code reads the image with Image.FromFile(full_image_path). It passes the path exactly as it is built. If that path holds backslashes, Windows accepts them, but other platforms treat them as ordinary filename characters. The file is then not found, so the symbol is drawn with no MainImage. The existing test never sets AutoShapeImage, so the box test passes either way. It checks only the AppName text, the Hotspot_1 text and Hotspot_1 at 0,37.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar just before the path reaches Image.FromFile. I prefer that over rewriting every place that builds or stores the path. Stored designs probably already hold backslash paths, and normalising at the point of use covers both old and new files. A filename with a real backslash in it on a Unix system would be altered by this. I accept that, since such names are unlikely here. The comment there says GDI+ keeps the file open while the Image lives, and that stays true. The call now only gets a path that resolves.

The test needs an actual picture beside the design. I copy DefaultComponent.png from Ide.Bin/Images into the folder of ide.Design.CurrentFile as pump.png, then set the AutoShapeImage cell to "pump.png" before double-clicking into the box. That gives a relative name the symbol code has to resolve against the design's folder.

The assertion should prove the image really loaded, not just that a graphic exists. So I include the graphic named MainImage and print its CurrentImage size, which should read 32x32. With the picture in place the hotspot sits lower, at 0,48 instead of 0,37. The drag from AND.OUT has to aim at 96 + 53 rather than 96 + 42 to land on the pin. The connection assertion and the later Page checks stay as they are, and they confirm the wiring still works under the picture.